In the voucher grid form, editing cells gets slower and key filtering acts inconsistently after moving between cells, because input handlers keep piling up on the reused editing control. Separately, a percentage discount produces an amount with stray fractional cents. Both should behave cleanly.

In the editing-control-showing handler, KeyPress handlers such as Weldano.AmiGridView.AllowAll and CheckKeyDigitForInvoice are attached depending on the column index, the row and whether column 10 holds "I". The grid reuses its editing control across cells, so every time editing starts another subscription is probably added and none are removed. After a few cells, the same filter runs several times, or a digit-only filter from an earlier column stays active on a text column. My fix is to unsubscribe both handlers at the top, before the branching, and let the existing logic re-add whichever one applies. Unsubscribing a handler that was never attached does nothing, so this holds on the first edit too.

For the discount, when a percentage is entered, Discamt comes from (Amount * Discper) / 100.0 and keeps full double precision. I round it to 2 places with MidpointRounding.AwayFromZero, which matches how people expect money to round. The default banker's rounding would surprise them at exact half-cents. The '=' branch probably needs a look too. A test should check that 10.5% of 1.00 gives 0.11, and that a digit-only column still blocks letters after editing a free-text column.